When the UI runs in a language other than English, choosing "RES and IP" as the export type exports neither RES nor IP data. That option should export both, whatever the interface language, just as the single "RES" and "IP" choices already work.

ExportRES and ExportIP read the selected value from m_cmbType through strGetValue and compare it case-insensitively. "RES" and "IP" are compared as plain literals, but the combined option is compared against _("RES and IP"), the translated text. The existing comment says this mirrors how the type list items are built. However, what strGetValue returns for the combined item probably matches the untranslated "RES and IP", as with the other two. Under any locale where the translation differs, the comparison then fails, and both methods return false for the combined choice. I still need to check how the items are built to confirm this.

The fix is to compare against the literal "RES and IP" in both methods and update the comment to say all values are compared untranslated. I am not changing the item construction. A test should run under a non-English locale, select the combined type, and assert that ExportRES and ExportIP both return true. It should also check that "RES" alone and "IP" alone each enable only their own export.